The standard screen of the Protein Assay (the fitted curve and its standards table) has no button for exporting the standards and the fit. The export routine exists, but nothing on the screen's button bar starts it. Users who build a standard curve cannot save it as a text file from this screen, though other screens let them export. Please add an Export button to the standard screen's button bar. It should look and behave like the existing Delete, Save and Ignore buttons, and the exported file should open for the user to review.

The button bar of this screen, grpButtons, holds three picture-box buttons: picDelete, picSave and picIgnore. Each wires the same three handlers, picButtons_MouseDown, picButtons_Paint and picButtons_MouseUp, and carries a Tag naming its action. The code-behind already has an export routine. It writes the standards to a file, closes the writer and opens the file in Notepad. At the end it re-enables the buttons and resets an image on picLoad. Nothing on this screen's button bar leads to that routine, so users cannot reach it.

I will add a fourth picture box, picExport, built the same way as its siblings. It uses the KeyboardBigBtn image, StretchImage sizing, a Size of 100 by 44 and a Location of 450, 15 inside grpButtons, with TabIndex 131, TabStop off and Tag "Export". It hooks the same three shared handlers. Reusing them gives the pressed look and paint behaviour the other buttons have. I have to check that picButtons_MouseUp dispatches on the Tag string and has an "Export" branch leading to the export routine, and add one if it does not. It also needs the usual designer plumbing: construction, BeginInit/EndInit, Controls.Add on grpButtons, and the private field. I place it at x 450, with a y of 15 and a height of 44 inside the bar. Before settling that, I should check that it does not overlap the existing buttons' positions in the 788-wide group.

The export routine's tail sets picLoad.Image back to KeyboardBigBtn. That image belongs to the button that started the export, so it should reset picExport instead. Otherwise the new button could stay in its pressed image after the export finishes. I will change that line in the code-behind.

The export name contains a space, and Process.Start("notepad.exe", PN) passes an unquoted argument. Notepad would split the path at the space and fail to find the file, so the argument needs quotes around PN. Driving the screen end to end also brings out two smaller issues in the same code-behind. gridStandards_Initial runs again when data is loaded, so it should clear the columns first rather than add them twice. The paint-time code for an ignored row writes 0 into the average cell on every paint. Each write triggers another repaint, so it should write only when the value is not already 0.

A test should open Protein Assay BCA, measure a blank and four standards on the line A562 = 1 + 0.05 × concentration, and open the standard screen, frmRegressionCurve. It should then tap picExport, answer the export dialog with a fresh name through MeasurementTests.AnswerExport, and check that the file exists with the standards' concentrations and absorbances in it. That needs AnswerExport and Bands in MeasurementTests to become internal. It would also be worth checking that an ignored standard still exports, and that reloading the grid leaves one set of columns.